The FX locker code uses several different names for what are really two compartment kinds, inventory and drop-off, and for the module item kinds. Examples are Normal, Issue, InventoryBin and Cabinet on one side, and WORKAREA, ReturnBin and Dropoff on the other. The layout built by the configuration screen therefore does not match what the locker view and the state manager look for. Frames placed in the configurator are not recognised as border items, and doors without a compartment get a type nothing else checks. Every part of the locker code should agree on one set of types.

In the locker view model, frames are counted and detected by comparing the module's ItemType with FxModuleItemTypes.FrameBorder. The configurator, though, assigns FxModuleItemTypes.Frame when the user picks SelectableComponents.Frame. A frame placed that way probably never reaches the FxLockerBorderItem branch and never counts toward the frameCount check against numberOfGroups (4). The fallback compartment type is also a problem. A door whose Compartment is null gets CompartmentTypes.Cabinet, and FxLockerBorderItem and FxLockerPlaceHolder default to Cabinet too. Nothing elsewhere tests for Cabinet. The delivery check, the empty-inventory check, HasInventoryCompartments and the state manager's LED logic test other legacy values instead.

The cause is drift: each area picked its own enum member for the same concept. I am collapsing them onto one vocabulary. Compartments become FlexHub_Inventory or FlexHub_DropOff. Item types become Frame, ChuteDropOffDoor, ChutePickupDoor, EmptySpace and BagTagDrawer. In this file that means matching frames on Frame and defaulting doors, borders and placeholders to FlexHub_Inventory. I could instead keep the old members and match on several of them in every check. That spreads the ambiguity into every comparison and invites the next mismatch, so one name per concept is the better fix.

The null-compartment default matters here. A door with no matching compartment now reads as inventory. Its brush is still grey or default depending on mNotSelectableAddresses, and IsEmptyInventoryCompartment still needs a non-null Compartment, so the default does not turn such a door into an empty-inventory slot. The old members may still exist in the enum. If so, anything stored with those values, such as saved configurations or data from the server, needs a look to see whether it maps onto the new ones. The other users have to switch together: CompartmentDisplay, the configurator's component mapping and drop-off-only mode, the setup's Has*Compartments properties and the state manager.

Tests should pin down a few things. A layout with Frame modules should yield FxLockerBorderItem entries, and frameCount should reflect them. A door with a null compartment should default to FlexHub_Inventory. HasDropOffCompartments and HasInventoryCompartments should be true for layouts built by the configurator in drop-off-only and mixed modes.